In GetBlinkParameterControl, the local variable that holds the zennetraBlinkParameterControl is named comboControl. That name looks copied from a combo-box builder. It misleads anyone reading or debugging the method, because nothing about this control is a combo box. It is the blink button group with its title. I want the variable to have a name that matches what it holds. Behaviour must stay exactly the same: the same bindings, the same title, the same binding context and the same returned control. The point is only to make the method easier to follow and less confusing to maintain.

GetBlinkParameterControl builds a UIComponent.zennetraBlinkParameterControl and stores it in a local called comboControl. It returns early with something if the control type is missing or is not "multipleCommandButton"; that branch is not fully visible to me, but none of its lines use the local. Otherwise it loops over each parameter's BindingProperties and reflects over the control's properties. It then switches on the binding property name. For BlinkStartCommand and BlinkStopCommand it binds to ParameterDtos[i].ReferencedDataModel.SystemCommand. For BlinkStartCommandParameter and BlinkStopCommandParameter it binds to ParameterDtos[i].ReferencedDataModel.Instance. For zennetraTitle it sets the literal "Blink function". Finally it sets BindingContext to the DTO and returns the control.

The trouble is only the name. "comboControl" suggests a combo box, which this control is not. It was probably carried over from a sibling method that does build a combo. Someone reading the binding code has to keep checking the declared type to see what is being configured.

I'm renaming the local to blinkControl across the whole method: the declaration, the GetType().GetProperties() call, every SetBinding call, the title assignment, the BindingContext assignment and the return. I considered a shorter name like "control". I prefer blinkControl because it matches the method name and the control type, and stays distinct if other locals are added later. I'm deliberately not touching the logic in the same step, even though some of it looks odd. The PropertyInfo array is recomputed on every inner iteration. A property loop also surrounds the switch, so each case can run once per matching property. Mixing those changes into a rename would make review harder and could change behaviour. They deserve their own look.

The scope is small. The variable is local, so no callers, serialization or XAML refer to it and nothing outside the method needs to change. I need to make sure no occurrence inside the method is missed. The C# compiler enforces this: a leftover comboControl would fail to build unless another local or field of that name is in scope here. I should still check whether the class has a field named comboControl, which would let a missed reference compile silently. The string literals passed to string.Format and the "Blink function" title stay as they are.

Since this is a pure rename, a test should confirm behaviour is unchanged rather than prove anything new. A useful check builds a CustomControlDto with ControlType "multipleCommandButton" and parameters carrying each of the five binding property names. It should then assert three things: the returned control has bindings on the four command properties to the expected ParameterDtos[i] paths, zennetraTitle equals "Blink function", and BindingContext is the DTO passed in. If such a test exists, it should pass before and after without edits.